The order list filters are broken. The stock-status filter uses an enum name that no longer matches the parameters type, so the code does not build. Searching by a "WZ…" document fragment goes through the position-level info rather than the order-level info. Both should work on the order list.

The order-list filter compares pars.StanMagazynu against ZamowieniaParms.StanMagazynuSelection.Wszystkie. The enum is probably now StanMagazynuWybor; the positions panel already compares against StanMagazynuWybor.Nieokreslone and Czesciowo. So this file no longer compiles and has to use the same enum. In the fragment search, "ZL" matches on Workers.ZamDachInfo.Zlecenie.ID, but "WZ" reaches for Workers.PozycjaZamInfo.WZ.ID. That is the position-level worker. This view, like the stock condition on Workers.ZamDachInfo.JestNaStanie, is built on document-level rows, so the WZ path should also go through ZamDachInfo. That assumes ZamDachInfo exposes a WZ property, which I still need to check. I'm fixing the path rather than adding a position join because the other fragment branches already resolve through ZamDachInfo.

A test should build the view with StanMagazynu set to Wszystkie and confirm no stock condition is added. A second test should search by a "WZ" fragment and confirm it returns the order linked to that WZ.